Formatting the name of a generic type breaks for nested generic types. The full-name form drops everything after the first arity suffix, so the nested type's own name disappears. The simple-name form crashes for a type nested inside a generic class that declares no type parameters of its own. Both forms should give a readable name with every arity suffix gone and the nested name kept.

Both generic branches take the generic type definition's name, find the first backtick with IndexOf and remove everything from there to the end. That works for a plain name like "System.Collections.Generic.List`1". A nested generic type's FullName, though, has the suffix in the middle, with the nested part after it, and the nested part is cut away. In the simple-name branch the type's Name can have no backtick at all, when the type is nested in a generic class but declares no parameters itself. Then IndexOf returns -1, and Remove probably throws instead of producing a name.

The fix is to remove each backtick-plus-digits run wherever it sits and leave the rest of the name alone. A single regex replace of `\d+ with an empty string does this in both branches. It also copes with zero matches, so the -1 case goes away without a separate guard. A hand-written loop over IndexOf would do the same but is easier to get wrong. The rest of each branch, the angle brackets and the argument loop, stays as it is. Tests should cover three things: a plain generic still formats as before, a nested generic keeps its nested name in the full-name form, and a parameterless nested type of a generic class formats without throwing in the simple-name form.